The DeploymentForm built with its parameterless constructor has no item list, so its Load and OK handling fail when they try to add items. Both ways of creating the form should work the same. Also, the second deployment dialog opened from OK is never released after it closes.

Right now only the DeploymentForm(DataWindowControl) constructor creates ItemList, and the comment there even says the parameterless one leaves it null. Load and the OK handler both add to ItemList, so a form built with the designer-style constructor probably hits a null reference as soon as it loads. The simplest fix is to create the ArrayList in the parameterless constructor too, after InitializeComponent, and to rewrite the comment so it says both constructors create it. I could make it a field initializer instead, but that would touch the declaration, and setting it in each constructor matches what is already there. m_DataWindowControl stays unset on that path, so its later use still needs a look.

In the OK handler, the DeploymentForm2 opened with ShowDialog is never disposed. A modal form is not freed when it closes, so I dispose it after ShowDialog returns, the same way other dialogs here are being cleaned up. A test should build the form with no arguments, load it, and confirm it does not throw.